Every test class that needs a run in progress carries its own copy of the same setup. Each copy waits for the main menu, clicks 开始游戏, waits for the hero page, clicks RockBtn, leaves the opening event and waits for the map. The copies have already drifted apart. Some mark the tutorials as seen and some don't, and some check the event id while others don't. In this class, the tutorial and shop tests should use the shared way into a run and still start from a fresh profile with tutorials unseen.

This class has its own private static `ToMap(string node)`. It builds a `GameHost`, waits for the main menu, goes through NewGameBtn and RockBtn, sets `Run.Map.选关id` to the node, clicks `Ev.Results[2]` (直接上路), waits until the roads are active, then runs 0.3s for OpenMap's click delay. It never touches `TutorialSteps`, so its profile keeps the tutorials unseen, and the first-battle tutorial test relies on that. The tests in the navigation and rewards classes have near-identical helpers (`HeroPage`, `Rock`, `EndEvent`, `OpenMap`), except that they set `TutorialSteps[0] = 1` by hand. The shared helper class already has a public `ToMap(node, hero, tutorialsSeen, dataDir)`, and I am reworking it with a separate `HeroPage` entry point. It is cleaner to point every caller at that than to keep copies that each fix waits differently, such as waiting for the loading screen to go before clicking.

The shared `ToMap` defaults `tutorialsSeen` to true. For this class that default is wrong. `TheFirstBattleOfANewHeroShowsItsTutorialPagesThenGoesOn` asserts `TutorialSteps[0] == 0`, and the shop keeper test should also keep a fresh profile. Both calls therefore pass `tutorialsSeen: false` explicitly. Once they do, the local `ToMap` can go, and the calls resolve to the shared one, probably through a static using already present. I need to check that it resolves without ambiguity. The other classes drop their private setup helpers in favour of `h.Rock()`, `h.EndEvent(i)` and `ToMap(node)`.

The existing assertions are enough to pin this down. The tutorial test must still see step 0 unseen and then show its pages, and the shop test must still reach the keeper's line. If the default ever leaked into these tests, the first of them would fail at once.